The control showcase form is themed with the older control applier, so it doesn't show the modern styling it is meant to demonstrate. It should get the modern form styling, and its header (title, subtitle, control bar) should still lay out cleanly.

Right now the form calls `Utilidades.ThemeControlApplier.Apply(this)`, then moves the header by hand when `lblTitle`, `lblSubtitle` and `pnlTop` exist. The comment explains why that order matters: positions come from the label sizes after styling. With the title at y 10 and 25 px high, the subtitle sits at y 41 and ends at 58 if it is 17 px, so `pnlTop` needs 70 and keeps its 75. I'll call `Utilidades.ModernFormStylizer.ApplyModernStyles(this, true)` in the same place. Because the header pass still runs afterwards, it measures whatever the modern stylizer produces. I don't think a second pass or moving the call is needed.

I still need to check a few things. Does the modern stylizer change the title or subtitle fonts enough to break the 25/17 px assumption? If the subtitle would end past the panel height, the header math has to change. What does the `true` flag mean? It probably means styling child controls too. I also add `using static DralaZo.UserControls.VelreFenCardKPI` so the file can use that card's nested members without qualifying them. I'll check that this causes no name clash in the form. A manual check should open the showcase and confirm the modern look. It should also confirm the subtitle sits below the title, with no overlap, inside a 75 px header.